In AvatarColorCtrl, the code that applies clothing textures keeps the texture lookup key in locals named `text` and `text2`. The names say nothing about what the value is: a prefix plus clothing name, used to index the TEX and RGB tables. This makes the tinting code harder to read and review. The locals should be renamed so their purpose is clear from the name alone. Behaviour must stay exactly the same, with the same textures and masks chosen for every avatar.

At present the method builds `this.PrefixTextureName1 + this.Ciuch1` into a local called `text`. It uses that value to look up `TEX1` for the main texture and `RGB1`, with an "_RGB" suffix, for the `_MaskTex` mask on the material at `MaterialNrColor1`. The second slot repeats the same steps with `text2`, `TEX2`, `RGB2` and `MaterialNrColor2`. The only problem is naming. `text` reads as arbitrary display text, when it is really the key that picks a texture entry, so anyone following the null checks has to trace back to see what is being indexed.

I'm renaming the locals to `textureKey1` and `textureKey2`. That keeps the slot numbering consistent with `TEX1`/`TEX2`, `RGB1`/`RGB2` and `Ciuch1`/`Ciuch2`. I considered pulling the two near-identical blocks into one helper, since the duplication suggests it. That would touch more of the method than a naming fix needs, so I'm keeping this a pure rename. Every use inside each block has to change together: the two indexers in the null checks, the two in the assignments, and the concatenations with "_RGB". If one is missed, the build breaks rather than behaviour drifting quietly. The `Walker` cleanup that renames `Layer12` is the same kind of clarity change and goes alongside.

Nothing about lookup or the "Default" fallback changes, and the `materials` copy behaviour stays as it is. A test, if one exists, should check that both slots still get the same main texture and mask for a known clothing name and for the fallback.